When the importer scans an import folder, an .xlsx file gets picked up twice: once for its own extension and once for the .xls pattern, because Windows wildcards treat "*.xls" as matching .xlsx too. Each file should be listed exactly once so it is not imported twice.

GetFolderFiles loops over fileTypes and calls Directory.GetFiles(importFolder, $"*{fileType}") for each one. Under Windows matching, a three-character extension in the pattern also matches longer extensions that start with it. So the ".xls" pass returns .xlsx files as well, and each one is wrapped in a VNAttachment a second time. The existing comment even notes this double listing. Removing duplicates afterwards by path would also work. I would rather filter each pass so it keeps only paths whose Path.GetExtension equals that fileType, ignoring case. That way each pattern returns exactly what it names, and the result does not depend on the order of fileTypes.

Some cases matter. Extensions differ in case, such as ".XLS", hence OrdinalIgnoreCase. The filter compares the whole extension, so this assumes each fileType entry includes the leading dot. That is probably so given the "*{fileType}" pattern, but I still need to check how fileTypes is built. The call now uses LINQ's Where, so the file needs System.Linq. A test should put a.xls and b.xlsx in one folder, scan with both types, and expect two attachments, each once.